When a user-defined function is backed by a generated query and the connector creates it on SQL Server, the function body is not valid. The query text goes in as generated, so it still refers to query parameters the function does not declare, and it follows RETURN without being wrapped as a subquery. Fields with no alias, list filters with more than one accepted value, and filters on aliased tables are not resolved. The created function should stand on its own: each value becomes a function parameter or a quoted literal, for any number of filter values.

Right now, when a function has a table generator, the code builds a SqlCommand with GenerateSQLQuery and appends " RETURN " plus the raw CommandText to sqlcreatestring. That text is written for a command that carries its own parameter collection. It holds placeholders for function fields and for list-filter values, and a function body has nothing to bind them to. Without parentheses the SELECT is also not in the form a scalar RETURN expects. ParameterizeFunctionQuery already exists to rewrite those placeholders into the function's own parameters or into literals. So I'll wrap its result in "RETURN (" … ")" rather than write a second substitution pass at the call site.

The helper is also out of step with what the query generator emits, so calling it as it stands would silently leave some placeholders unreplaced. For function fields it builds the search text with a bare "@" plus UserFunctionName, where the generator probably goes through ParameterName. A name with a space or another character that gets rewritten would then never match. It also always appends " AS " plus the alias, but the query names the field only when it has an alias. For a field whose Alias is null or empty, both the pattern and the replacement should end at the closing parenthesis. I'll compute that alias suffix once and use it on both sides so they cannot drift apart.

For list filters, the helper only handles value0. A filter with several AcceptableValues leaves every other placeholder in the body. It also qualifies the field with filter.TableName, while the query uses the table's alias. I'll build the table part with GetFilterTableName(filter, generator) for both the pattern and the replacement. The parameter name itself stays based on TableName and FieldName, which is probably what the generator uses. I'll loop over every value from last to first, because a plain string Replace of "_value1" would otherwise also hit the start of "_value10". Each value that names one of the function's parameters goes in as is. Any other value becomes a single-quoted literal with embedded quotes doubled, since the body cannot take bound parameters.

The MySQL and PostgreSQL connectors have the same problem and get the same treatment. MySQL wraps the helper's result in RETURN ( … ) in both places where it builds a function, and handles the empty alias the same way. PostgreSQL also renames the remaining "@name" tokens to "_name" inside its plpgsql body, and handles spaces in the function name, the empty alias and every filter value. Oracle's commands pick up the managed transaction, which is separate from this. It is probably worth checking that GetFilterTableName returns the same alias the SELECT builder emits when a table has no alias.

A test should create a function whose generator has a function field without an alias, one with an alias, a list filter on an aliased table with at least eleven accepted values, and a mix of literal values and values that name function parameters. It should check that the CREATE FUNCTION text holds no leftover generator placeholders. It should also check that "_value10" and "_value1" each get their own value, that a quote inside a literal is doubled, and that the body is RETURN followed by a parenthesised query.